Closing a view form that has unsaved changes throws the work away without asking. The user should be offered the chance to save the views as a workspace, and be able to cancel and keep the form open. Exiting the program should go through the same question.

Today a FixedViewForm tracks a Changed flag, but nothing looks at it when the form closes. Saving a workspace lives on the main form, which writes through activeViewForm and shows the SaveFileDialog itself, so a closing view form has no way to save itself. I move saving onto FixedViewForm: one overload takes a path, and one asks for a path and returns false if the dialog is cancelled. I override OnFormClosing there to ask Yes/No/Cancel when Changed is set. Cancel keeps the form open, and so does Yes followed by cancelling the dialog. The main form closes its windows first and stays open while any remain. The shared session teardown has to clear Changed so tests don't hang on the prompt.

The test opens a changed form and closes it twice. The first time it answers Cancel, and the form must still be visible. The second time it answers No, and the form must close. The question box is found by its title matching the form's text.